In the winning-symbol highlight for ExoticButterfly, a symbol whose void sprite comes back null leaves the void list out of step with the clone, shadow and outline lists. Later symbols then draw with another symbol's void, and the draw pass can run past the end of the void list. Each winning symbol's void should always line up with its own clone.

For every winning symbol (i below payline.winningSymbolCount), the loop builds a clone, a shadow and an outline and always appends each one, so those three lists share indices. The void sprite from CreateVoidSprite goes into pSprites_SymbolVoids only when it is not null. One null void shifts every later void down by one, and the existing comment says the draw loop runs up to the clone count. So void i can belong to a later clone, and reading it by clone index can go past the end of the list.

I'll append the void on every iteration, null included, so the list length matches the clone count and void i always belongs to clone i. I'm not filtering nulls at draw time or pairing voids to clones some other way, because the other per-symbol lists already depend on shared indices. The cost is that whatever reads pSprites_SymbolVoids has to handle null entries. I still need to check the draw code and any cleanup or dispose code for that. A test should give a payline where a middle winning symbol has no void, then check that the void list length equals the clone count, that the null sits at that symbol's index, and that drawing does not go out of range.